Two UI helper methods in the server UI class contain redundant syntax that draws compiler or analyzer noise and reads as a mistake. One is a string interpolation prefix with nothing to interpolate, the other an unneeded cast on a default value. Clean these up without changing behaviour, so the warnings go away and the code reads plainly.

WinCmd builds a Binding path by prepending "DataContext." to the command name. The literal carries a `$` prefix but has no holes, so it is just an ordinary string marked as interpolated. Analyzers flag this, and it suggests something was meant to be interpolated. Items<T> builds a FuncDataTemplate<T> whose lambda calls build((T)default!). The default is handed to build, whose parameter type is T, so plain default! already becomes default(T). The cast adds nothing.

I drop the `$` and the cast and keep the concatenation rather than switching to interpolation. The binding path, RelativeSource and FuncDataTemplate arguments stay the same. Both edits are purely syntactic, so the compiled behaviour is the same and nothing else needs touching. There is no real logic to test here. At most, an existing check can confirm that command bindings still resolve "DataContext.<command>" and that item templates still render.